When a run that is already canceled reaches the end of this state machine, the progress indicator it created stays open. It skips straight to cleanup, so the user is left with a stale progress display. A canceled run should still close any indicator it opened before cleaning up.

In the step that ends the display loop, the code checks `_isCanceled`. If the loop is still active, it sets the cancel flag, subscribes to the loop's finish event, yields, and then resumes at case 1. If the run was already canceled, nothing is waiting, so it jumps directly to case 2, the cleanup. Case 1 is probably where the progress indicator behind `_progressInformationHandle` gets closed. The already-canceled path therefore never closes an indicator that was created.

I'd rather not duplicate the closing logic in the canceled branch. When `_progressInformationHandle` is not null, I'll route that path into case 1, which goes on to case 2 as before. A null handle still goes straight to case 2. I still need to check that case 1 works without `BreakAfterYield` set and without a pending finish event. The comment above the check needs updating to match. A test should cancel after the indicator exists and assert that it is closed exactly once and cleanup still runs. It should also cancel before any indicator exists and assert that cleanup runs without touching a null handle.